In the sound and video options, ticking the fullscreen checkbox and pressing Apply, without touching the resolution slider, does nothing: the screen stays windowed. Players should be able to switch to fullscreen on its own and keep their current screen size. Separately, keyboard or gamepad navigation from the Back button leads back to Back itself in one direction, so Apply cannot be reached that way.

PostOpen reads the live fullscreen state into SetFullScreen and positions the resolution slider from supportedResolution, but it never sets SetResolution. According to its own summary, ApplyGraphics does nothing when no resolution has been chosen, and SetResolution stays zeroed until a slider move, a resume or an increment sets it. So a fullscreen-only change is thrown away. I could teach ApplyGraphics to fall back to the current size when SetResolution is empty. But PostOpen already treats supportedResolution as the live size for the slider, so seeding SetResolution there is simpler and keeps the pending state consistent. If the player changes nothing, the "already matches the screen" check still makes Apply a no-op. The summary comment on ApplyGraphics needs updating to match.

In SetPCMenuMap, the Back button's map lists backButton as one of its own neighbors. That is probably a typo, so I'll point that slot at applyButton. A test should click only the fullscreen checkbox and then Apply, then assert that Screen.fullScreen is true and that the width is unchanged (the new test expects 1280).